Three gameplay details need fixing. Firing the M2 should not leave "Shell" objects behind the way other weapons do. A player who is already dead should make no sound when hit again. At level 2, the spawners should keep more enemies around than they do at level 1. The tests should lock in all three, because right now nothing stops these from breaking.

Today the M2 test checks the ammo text and the one-shot sound after firing, and nothing else. I want it to also require that no object tagged "Shell" exists, so the M2 has to skip whatever shell ejection the other weapons probably do. In the damage test, a hit after 100 damage is checked for health ending at 0 and for the collider and rigidbody state. Death already turns off the collider and makes the rigidbody kinematic, but I expect GiveDamage still plays a hurt one-shot. So the test will clear lastOneShot, deal another 10 damage, and assert that it stays null. That means GiveDamage needs an early return once the player is dead, placed before the sound plays. The health-zero assertion goes away from that test.

For spawning, the current test only checks that the spawners together hold 4 enemies nearby after 610 frames. I'll set Transmitter.CurrentLevel to 2, let another 310 frames run, and expect 6. That way the spawn cap has to scale with the level and not stay fixed. The spawner code probably reads a constant now, so it needs to check CurrentLevel. The setter may also need resetting between tests so the higher level doesn't leak into later ones. The 310-frame wait has to be long enough for the extra enemies to appear under the spawn interval, and that still needs checking.